Three things go wrong on Mono and need tests that act the way a real user does. Minutes typed into a self-test number field are sometimes ignored when a test is applied or a schedule is added. Choosing "Close App" in the close dialog does not end the program. A window started with --tray comes back at a different place or size than a normal start. The test harness can only drive one already-open window through code, so it cannot reproduce any of these.

The App helper drives a single MainForm on its UI thread. It reads and sets private fields through UI, Get, Set and Call, and it sends commands. It has no way to open another window as Program.Main would, with or without the tray flag. It cannot end a window the way the tray menu's Exit does. It cannot enter text into a NumericUpDown the way a keyboard does. Setting Text or Value from code would skip the path where Mono's Value getter misses a typing that follows a validation which left the text unchanged, so a test written that way would pass even with the bug still there.

To open a window, I set Program.StartMinimizedToTray through reflection and reset it in a finally block, so later windows start normally. I create and Show the form on the UI thread and wait up to 60000 ms for its Shown event before returning it. To exit, I invoke the private ExitApplication method by reflection. To type, I run xdotool three times: move and click, then End and shift+Home to select the existing text, then type the new text. The click goes 8 pixels in from the left at mid-height, so it lands in the text area and not on the spin buttons. I then wait up to 10 seconds for box.Text to equal the typed text.

The new rule tests should pin down several behaviours. Typing 2, 3 and 5 must send T02, T03 and T05 and log matching self-test events. Typing 4 and 6 must save schedules with those minutes. Closing a second window with "Close App" must dispose it and log a disconnect. A tray start must restore to the same client bounds as a second normal start.